The scripted "button" command can only tap a gamepad button or push an axis for one frame. Tests need to hold a button or axis for a chosen number of seconds, for example a long press or a sustained navigation push. An optional duration should follow the existing arguments.

The command parser's "button" case takes an action id and, when a third word is present, an axis value parsed with the invariant culture. It passes both to Menus.Gamepad, which holds the button or axis for a frame and then releases it. Gamepad is getting an optional seconds parameter that defaults to 0. It runs the engine loop for that long before setting the axis back to zero or releasing the button. So the parser only has to read a fourth word and pass it along.

I parse it the same way as the axis, with float.Parse and CultureInfo.InvariantCulture, and fall back to 0f when the word is absent. That keeps existing two- and three-word scripts behaving exactly as they do now. An edge case remains: a plain button cannot be given a duration, because the arguments are positional and any third word makes the command an axis push.

A test should pin down two things. First, "button id axis secs" keeps the axis pushed for that duration before it returns to zero. Second, omitting the fourth word still releases after a single frame.